Clipping a polygon that lies wholly outside one side of the clipping rectangle crashes instead of returning an empty result. Once one side leaves no points, the next side's pass throws an index exception. Fully clipped-away polygons should simply produce an empty polygon, so callers can handle "nothing visible" normally.

The clip routine copies the input and runs ClipPlane four times, once per side: Left, Right, Top, and then presumably Bottom. Each pass replaces clippedPolygon by reference. ClipPlane starts from the last vertex so that the first edge it checks is the closing edge. That means it reads the final element of polygonToClip before looping. If an earlier pass dropped every point, the array is empty, and that read throws. The existing comment even admits this.

The smallest fix is a guard at the top of ClipPlane. When polygonToClip has no points, it returns at once and leaves the empty array as it is. Each later pass then passes the empty result along unchanged. I prefer this to checking between the calls in the caller, because it puts the fix in one place and also covers an empty polygon passed in at the start. I also update the comment. A test should clip a polygon lying entirely left of the rectangle and expect an empty array with no exception. An empty input polygon should also come back empty.